The render state API that creatures and workers use to drive their sprite animations is very hard to read. Different operations share the same single-letter names, told apart only by argument type: starting an animation, setting its frame time, reading the current animation type, reading the frame duration, and fetching an animation's frames. The creep enemy's update and footstep code is nearly unreadable, and so is every other caller. Each operation should have a name that says what it does, with no change in behaviour.

Today CreepEnemy drives its animation through calls like renderState.A(AnimationData.Type.Idle) and renderState.A(0.06f). The first starts an animation; the second sets the per-frame time. The comment "0.25 / 2 = 0.125 at speed 2" confirms that the float is a frame duration. PlayFootsteps is worse. It compares renderState.b() to AnimationData.Type.Walk, then checks stepTimer.Elapsed() against renderState.B() * renderState.a(AnimationData.Type.Walk).Count / 2f. So b() reads the current animation type, B() reads the frame duration, and a(type) returns that animation's frame list. Names that differ only by case and argument type mean every reader has to work out overload resolution in their head.

I will give these members descriptive names: Play, SetSpeed, GetAnimationType, GetSpeed and GetFrames. I will rename the render state members themselves rather than put wrappers or extension methods over them. Wrappers would leave the opaque overloads in place for new callers to keep using. Other members of the same type need the same treatment, since other callers use them: the draw call that takes a matrix and permissions, the sync check, match, SetLooping, SyncTo, GetHeight and GetFrame. I will update the worker, camel, blob and other gameplay classes together. Anything else that touches the render state still needs a look, or it will stop compiling.

This is a pure rename, so the creep's behaviour must not move. It should still play Walk when the squared velocity exceeds 0.5 or the state is Idle, set the frame time to 0.25 divided by the speed, and otherwise play Idle. A test should pin down that selection and the footstep threshold of half the Walk cycle, including that Option5 tiles stay silent.